This lobby sub-system switches on raw message numbers and sends requests using bare integers. The case for type 20 and the society-entry request 127 are the examples. Nobody can tell which protocol message is meant. The code should name these messages the same way the other sub-systems are being updated to, so readers and maintainers can follow it.

Right now the message handler matches `case 20` and does nothing with it. It just breaks, so it behaves like any type that isn't listed. The bottom-panel handler sends `SendNetMessage(127)` when `GameData.Instance.s_BossLoginSuccess` is false. Both numbers are protocol IDs with no name attached. The sibling sub-systems are moving to the named constants in `Game.Network.Message`, such as `GameMsg`, `SocietyMsg`, `RadiusMsg` and `LobbyMsg`. I'll do the same here: import that namespace, use `GameMsg.PLAYER_SINGLE_INFO_MSG` for 20 and `SocietyMsg.SOCIETY_ENTRY_REQ` for 127. Adding local constants in this file would just duplicate the shared definitions.

What matters is that the values stay identical. I still need to check that those two constants really equal 20 and 127. I also need to check that they are compile-time constants of a type that works as a switch label on `cMsgType` and as an argument to `SendNetMessage`. Otherwise the switch won't compile or the argument will convert badly. Behaviour must not change. A test should confirm that the society-entry path still puts request 127 on the wire, and that message type 20 is still accepted as a no-op.